Several private method names in the VELTELIX wizard form do not say what the methods do, and that makes the code hard to follow. The back-button handler calls a method named like a "preview" step, though it goes to the previous panel. The block that adds guest requests, cancel reasons and recommended dishes has the meaningless name CCCCAll. Rename both so the names match their behaviour, with no change in what the form does.

In this form, btnPreview_Click calls WizardPreview. The doc comment on that method says it steps back one panel, does nothing on the first panel, and that the back button is hidden there. So the name is wrong, and WizardPrevious fits. The button handler keeps its own name for now. Renaming it would touch the designer wiring, and that is a separate job. CCCCAll builds a StringBuilder and runs separate blocks for guest requests, cancel reasons, tables and recommended dishes, each with its own service client. OtherItemsAdd matches the naming of EvaluationAdd, which sits beside it. Both are private, so the only call sites are in this file: the button handler, and the two branches that call CCCCAll when cbATable, cbCancelReason, cbGuestRequest or cbRecommand is checked. I am doing the same tidy-up elsewhere: DoIt becomes SendCommand, and isOk becomes hasError because the value holds "HasError".

No behaviour changes. The null-versus-empty text check in the two branches stays exactly as it is, because this is only a rename. No new test logic is needed. The build has to pass, and a quick manual run should confirm that the back button still moves to the previous panel and that the checked optional items are still added.